In Main_UI, the local that holds the result of GetRefObject() on each exterior button is named pRefObjectName. It actually holds an OpenCloseObject, not a name, so it reads wrong next to sCurRefObjName. It should be named for what it holds. Behaviour stays exactly the same.

Inside the loop over pExteriorBtns, the code stores pExteriorBtns[i].GetRefObject() in a local typed OpenCloseObject but called pRefObjectName. It null-checks that local before reading GetName() into sCurRefObjName. It also uses the local in the later test that compares sCurRefObjName with sRefObjName before checking refObj.State. Calling an object reference a "Name" invites confusion with the string that really is the name. I'm renaming it to pRefObject, which fits the p-prefix style used for object references here.

The variable is local to the loop body, so only its declaration and the two null checks need updating. Nothing outside the method refers to it. Both conditions keep the same logic, so behaviour does not change. I'm leaving the second GetRefObject().GetName() call as it is so this stays a pure rename. A successful compile is the main check. A manual pass over the exterior open/close buttons, including the HeadLampWasher_L mapping, should behave the same.